In SendRevive, the optional parameter is named iKing but holds an IKingLv, and the body then reads iKing.iKing.shortId. That doubled name is confusing to read and easy to misuse. The parameter's name should match its type so the revive code reads clearly.

SendRevive builds a CommandGroupOperation and a Command for the group's uid. If the optional king argument is supplied, it copies the king's shortId into value.id. Today that argument is an IKingLv named iKing, and the king itself lives in a member also called iKing. The access chain iKing.iKing.shortId makes the wrapper look like the king. A reader can't easily tell which level they're on, which invites mistakes when this revive path gets extended.

I'll rename the parameter to iKingLv and update the null check and the shortId access. Behaviour stays identical: the type, the null default and the position are unchanged, so positional callers keep compiling. Callers that pass it by name as iKing: would break, so I still need to search the project for named-argument uses and update them. No behavioural test is needed beyond the build succeeding.